If a listener, while handling an event, subscribes another listener and unsubscribes itself, that dispatch misbehaves. The change in the listener list can make a listener get skipped, run twice, or fail. The wanted behaviour is that such changes take effect from the next dispatch on. The current dispatch should run exactly the listeners that were registered when it began.

EventBus.Dispatch hands an event to the listeners registered for it. From the test scenario, I suspect it iterates the live listener collection directly. Subscribe and Unsubscribe mutate that same collection. So when a handler calls Subscribe(late) and then Unsubscribe(once) mid-dispatch, the dispatch either throws for a modified collection or sees shifted indices, which can skip or add a listener. The cleanest fix is to dispatch over a snapshot of the listeners taken at the start. Deferring the mutations until the dispatch ends is the other option, but it adds bookkeeping, and nested dispatches would make it harder to get right.

The existing cases in this test should still pass unchanged. Those cover parameterized, plain and tagged listeners, and a Dispatch with a tag and a null argument. The new check first dispatches "a", which should reach only the once-listener. It then dispatches "b", which should reach only the late-listener. I want got to end as exactly "once a" followed by "late b". That pins down both points: a listener added during a dispatch does not run in that dispatch, and a listener that removes itself does not run again.